The account-selection test picks list entries by their position in a button list. That makes it fragile: it relies on the order the accounts appear in and reaches into a manager component's internals. The test should choose an account the way a user does, by clicking the entry whose visible label matches that account, so it reads clearly and survives reordering.

Right now the Choose helper opens the list screen, looks up the entries through Entries<KeySetButtonListManager>() by integer index, invokes onClick directly, and then waits half a second with Play.Frames. The callers pass 0 and 1 and assume the sample account comes first and the newly added one second. The labels on those buttons hold the account fields on separate lines. So a plain text match against a single-line string can't find them, which is probably why the index was used.

I'll make Choose take the entry label as a string and reuse Open, which already drives a click by name, instead of reaching into the manager. In the runner, the "click" lookup by Text content should compare the text with newlines replaced by " / ". That lets a label like "New / key2 / secret2 / action2 / True" match, in the same format the add-account assertion already expects. Going through Open probably also takes over the frame wait that the explicit Play.Frames call provides. I still need to check that. The test should still show that choosing the sample entry gives debug=False with consumer_key YOUR_CONSUMER_KEY, and that choosing the new entry gives debug=True with key2.